When an enemy spell takes the player's last Strength (for example Brambles discarded by the enemy while the player is at 1 Strength), the game announces a victory instead of a defeat. The player should lose and see "You are defeated!".

In the enemy card handlers, the branches for card keys 27 and 28 and the skin-burn effect all lower playerLife. When it drops to zero or below, they set gameStep to 101. Elsewhere, gameStep 101 is the "player won" state and 102 is the "player lost" state. So a killing enemy spell sends the game down the victory path: it plays sonVictoire and checks enemySupremacyCard for the continue-the-match rule, when it should check playerSupremacyCard. The fix is to set 102 at each of these three spots. I won't change the meaning of the states, because the rest of the flow relies on 101 and 102 as they are. The key-30 handler and other handlers that touch playerLife probably need the same check.

The test should set up the discard phase with the player at 1 Strength and enough enemySwords, then have the enemy play card 27. It should assert that gameStep is 102 and that "You are defeated!" appears, with no exceptions.